When a broken-apart wreck is saved after some of its pieces are destroyed and then reloaded, the surviving pieces come back in the wrong places, and the destroyed ones reappear. A reloaded wreck should look exactly as it did at save time: every surviving piece at its own saved position, and pieces that were gone when saved gone again.

Right now SaveLocations packs the positions of live Rigid entries into the front of the array with a running counter Numb, leaving zero vectors at the end. LoadLocations then walks every Rigid entry and assigns Loc[Numb] in order. Once any piece is destroyed, the indices no longer line up. Piece i gets the position of whichever live piece came i-th. Every piece past the number of survivors gets Vector3.zero, so it sits at the wreck's origin instead of being gone. The fix is to key both sides by the same index. Saving writes Rigid[i]'s position into slot i and leaves dead slots zero. Loading puts piece i at Loc[i], or destroys its gameObject when the slot is zero.

I use zero as the "gone" marker rather than adding a separate flag array. That keeps the save format a plain Vector3 array of the same length, so whatever serializes it probably needs no change. The catch is that a live piece whose saved localPosition is exactly zero would be destroyed on load. Pieces offset from the wreck root make that unlikely, but it is a real ambiguity. Older saves in packed form would also reload wrongly, which is worth checking. A test should destroy a middle piece, save, load, and assert that the others keep their own positions and that the destroyed piece is removed.